The lazy dimension-member node helper for literal nodes does not build cleanly and cannot hold the state its subclass hands it. The node-type subclass constructs it with the owning upgradable node, a leaf flag and the hierarchy, but the helper has nowhere to keep them. The compiler also complains: several imported namespaces are unused or do not resolve, the `Exception` cast is ambiguous, and the bridge accessor for `getParent` hides the scaffold's method instead of overriding it. The helper should compile, keep what it is given, and dispatch `getParent` correctly through the base type.

`MokuNodeCommonForDimensionMemberLazyHasLeaf` extends `AbstractMokuNodeCommonScaffold` and answers child and parent questions. `MokuNodeCommonForDimensionMemberLazyHasNodeType` now calls `base(upgradableNode, isLeaf, nodeType.getHierarchy())`. That means the helper must hold the owning `IMokuUpgradableNode`, the `IMokuHierarchy` and the leaf flag. Today it declares none of these. I will add protected final fields for the upgradable node and the hierarchy, because subclasses will want to reach them. The leaf flag goes in a private final field. Its name, `fuu`, is unclear, but it is what the rest of the class expects, so I keep it and add a comment instead of renaming it. I still need to confirm that the three-argument constructor exists and assigns all three fields.

The compile problems have separate causes. With `using pritatix.lang;` in scope, a bare `Exception` probably resolves to both `System.Exception` and a `pritatix.lang` type. The unsupported-operation throw therefore gets an ambiguous cast. I will qualify it as `System.Exception` rather than drop the `pritatix.lang` import, because `UnsupportedOperationException` and `Throwable` come from there. Several usings (the base exception, member util, directory, qv hier md node and timeout namespaces) look unused and may not resolve at all. I will delete them rather than add stubs. The sibling node-type file is trimming its imports the same way.

The `__nc97262c1fea81f9005de3606` bridge returns `(IMokuNode) this.getParent()`. Because it is declared `virtual`, it probably hides a same-named member on the scaffold. A call made through an `AbstractMokuNodeCommonScaffold` reference would then never reach this body. Marking it `override` makes dispatch go through the subclass, and `getParent` is itself overridden further down in the node-type class. This assumes the scaffold really declares that method as virtual or abstract with the same signature, so I need to check the scaffold. If it does not, `override` will not compile, and the fix is in the base instead.

Tests should construct the node-type helper with a real node type. They should confirm that the hierarchy stored on the helper is the one returned by `nodeType.getHierarchy()`, and that the upgradable node is kept. One test should call the `getParent` bridge through a scaffold-typed reference and check that it returns the subclass's parent. Another should call the path that throws "Not yet implemented!" and check that the `UnsupportedOperationException` still surfaces. Passing a null node type fails inside the constructor call, which matches the documented requirement that it must not be null.